Several brokerage report queries put the start and end dates into the SQL text by formatting `tdStartdate` and `tdEnddate` with a format pattern that comes from the string table. That formatting follows the current thread culture. On a machine or user account with a non-English regional setting, the month names, and possibly other parts of the date, come out localized, and the database then rejects or misreads the date literal. The date text in these queries should be the same whatever the machine's culture, so the reports work the same for every user.

In this file, each report branch builds `lcSql` by concatenating fragments. For the date window, it calls `tdStartdate.ToString(Fragment(6135))` and `tdEnddate.ToString(Fragment(6135))` and wraps each result between a leading fragment and `Fragment(314563)`. That pattern appears in four places: the blocks around the 588715/588806 fragments, around 601898/602003, around 606386/606520, and in the later block around 614180/614295. None of these calls passes a format provider, so `DateTime.ToString` uses `CultureInfo.CurrentCulture`.

That is the cause. The pattern string is fixed, but the output still depends on culture. Month-name specifiers are filled in from the culture's calendar names. The `/` and `:` placeholders take the culture's separators. Some cultures also use a different default calendar, which changes the year. I won't assume what Fragment 6135 holds. Other files in the same change format dates with literal patterns like "dd-MMM-yyyy" inside `TO_DATE(...,'DD-MON-YYYY')`, so this fragment is probably a similar pattern with a month abbreviation. On a non-English culture that would produce text the database's parser won't accept, or would read differently.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument at every call site. Invariant culture gives English month abbreviations, "/" and ":" as separators, and the Gregorian calendar, which is what the SQL side expects. I considered setting `Thread.CurrentThread.CurrentCulture` once at startup. That would also change how numbers and dates look in the UI, so it is too broad. Binding the dates as proper query parameters would be cleaner still. But these queries are assembled from fragment chains through `AppendFragments`, and turning them into parameterized commands would be a much larger rework than this bug calls for. I'll keep the existing string-building and the same fragment IDs, so only the date text changes.

The same call shape exists across the codebase: `ResourceStringTable.ReadString(6135)`, `StringLookup.ReadString(6135)`, and hard-coded patterns in the Market and beneficiaryholding code. Those need the identical treatment, or some reports will still break under a foreign culture. I'll search every `ToString(` on `tdStartdate`/`tdEnddate`, and on any other DateTime that feeds SQL. I'll also look for `Convert.ToString(date)` or implicit string concatenation of dates, because those are culture-sensitive too and would not show up in a search for an explicit format string.

On edge cases: when the thread culture is already English, invariant output should be the same for common patterns, so users who work today see no change. If the pattern uses the `/` placeholder, invariant culture always gives a literal slash. That matches what the SQL `TO_DATE` masks in the sibling files expect. Date-only values are unaffected by time zones here, since no conversion happens.

For a test, I'd build one of these queries with the thread culture set to a non-English culture whose month names differ from English, such as fr-FR or de-DE, and also one with a non-Gregorian default calendar. Then I'd check that the date substring in `lcSql` is identical to what en-US produces for the same `tdStartdate` and `tdEnddate`. A second case should cover start equal to end, for the files that branch on `tdStartdate == tdEnddate`.